Loading an outgoing document from JSON crashes when the data is empty or has fewer than two tables, because the header and detail tables are read before anything is checked. It should skip the import instead of throwing an exception.

Today the code deserializes _json into a DataSet and immediately reads ds.Tables[0] and ds.Tables[1]. Only after that does it test ds != null. So a null result throws before the check is reached, and so does a set holding only a header table. The null check is both too late and too narrow. I resolve dt only when ds is non-null and Tables.Count > 1, and resolve dt2 only when dt exists. The guard then becomes dt != null, so one check covers a null set and a missing detail table. I leave the body of the block alone, including its handling of several header rows.

Separately, the comment on the duplicate-item loop over grvSOItem is misleading. It says the last row is skipped so it is not compared with itself. The bound RowCount - 1 probably exists because RowCount includes the entry row at the bottom of the grid, so the loop already visits every real line. I correct only the comment; the loop does not change.

A test should feed null JSON, a one-table set, and a valid two-table set, and confirm that only the last one runs the import block.